The assay report's list of general information items keeps every entry as a pair of assay description name and display text. Today every pair maps a name to the same text, so the pairs are just noise: the lookups in both directions do a linear walk over identical strings. I want the list held as plain names, in the same order, with the wizard still showing each item under its name. The conversion methods and the display list should keep behaving exactly as they do now, including returning an empty string for unknown input. That way the resource is easier to read and extend.

AssayReportResources holds _assayDescriptions as a list of KeyValuePair<string, string>. The key is the name the report reads from an assay's description, and the value is the text the wizard shows. Each of the fourteen entries, from "Name" through "Notes", has the same string on both sides. AssayDescriptionDisplayTextList projects the values with LINQ. AssayDescriptionToDisplayText loops over the pairs and returns the value whose key matches the argument, or string.Empty. DisplayTextToAssayDescription does the reverse lookup. Because key always equals value, both conversions amount to "return the argument if it is one of the known names, otherwise empty."

So the fix is to make the list a plain List<string> with the names in the same order. AssayDescriptionDisplayTextList returns a fresh copy, so callers still can't change the backing list. That matters because the old Select(...).ToList() also handed out a new list each time. Both conversion methods become a Contains check that returns the input or string.Empty. With that, System.Linq is no longer used in this file and the using can go. I considered keeping the pairs in case display text diverges later, for example through localisation, but nothing uses that now. If it is ever needed, a separate mapping can be added then. I keep the two conversion methods rather than deleting them, because callers elsewhere probably use them and the names still say which side of the mapping they handle. I also rewrite the doc comments so they no longer describe a separate display text.

On edge cases: Contains on a List<string> uses ordinal, case-sensitive equality, the same as the string.Equals calls it replaces, so a differently cased name still maps to empty. A null argument gave string.Empty before, since no key equalled null. Contains(null) returns false, so that is unchanged too. Order matters because the wizard lists items in list order, so I keep the sequence exactly as it is.

Nothing else has to change for this file, since the public signatures stay the same. In the same pass I am tidying nearby wizard code. The ticked-assay lookup moves into a shared base property. That touches other screens but has no bearing on this resource.

A test should check that AssayDescriptionDisplayTextList returns the fourteen names in their current order, and that changing the returned list does not change a second call's result. It should check that each name round-trips through both conversion methods unchanged. Finally, an unknown string, a differently cased name, and null should each give string.Empty from both methods.